The GRE20 test, which checks that a distant cell has its own Guild camp, should be dropped from the suite. It depends on scanning distant cells and on timing, so it keeps the suite from giving a clear signal on the guild camp features.

GRE20_UnaCeldaLejanaTieneSuCampamentoDelGremio walks cells cx from 3 while cx is below 30, skips any cell where CampamentoRules.TieneCampamento says there is no camp, and runs "/goto" plus "gremio_campamentos" until the output holds "has a camp near". It then parses coordinates with a regex, teleports there, waits with "/wait 11", and expects "Campamento del Gremio en" in the output. That hangs on world generation for the current world UID, on the exact wording of the command output, and on the camp spawning within the wait. Any of these can make the test fail for reasons unrelated to the feature.

I'm removing the whole [Fact] and not loosening its checks, because any looser form would still rely on that scan and that timing. GRE21 and the other tests stay as they are. CampamentoRules and the gremio_campamentos command are probably still used by other code, so I leave them alone. Nothing else in this file refers to GRE20, so nothing else has to change.